In the NPC cash gift cell, the currency checks use a bare cast of zero to the point type rather than naming the cash point type. This hides intent and risks drifting from the cash lookup used beside it. The checks should read as cash.

When the cell handles a tiered cash gift, it reads the hero's currency with GetCurrency((EPOINT_TYPE)0). It does this both when setting lHaveAmount and when counting how many gift amounts fit into what the hero has. Two lines away, the name ID comes from GetPointDef(EPOINT_TYPE.CASH). The comment already says point type 0 is the currency CalcCashMaxAmount compares against, so I am treating EPOINT_TYPE.CASH as that same value. Because of that, swapping the literal for the named member should not change behaviour. It only makes the cash meaning explicit and keeps the affordability check lined up with the name lookup. I should still confirm CASH is 0 in the enum before relying on that.

Other places are getting the same cleanup, such as PvpType literals becoming EPvpType.CHAMPIONSHIP and the ability loop starting at ITEMABILITY_TYPE_BEGIN. A test should show that lHaveAmount and iMaxCount come out the same as before for a hero with a given cash balance.